The method that builds the `Prim` details entry for a manually exported article stores the result in a local `details` variable and returns it on the next line. The temporary adds nothing. The method should return the object directly, with identical behaviour.

Right now the method returns an empty `Prim` when `Positionen` has no entries, because an article without sizes still needs an empty details entry in the catalogue. Otherwise it builds a `Prim` with `Status` set to `ElementStatus.Alt`, the key taken from the first position's `prip_key_prip`, and fields such as `prim_memo` and `prim_sohle` filled through `_EigenschaftsErmittler.Ermittle`. That object goes into the local `details`, which is returned straight away. The variable is never read or changed in between, so returning the initializer expression directly gives the same result and matches the early-return style of the guard above it.

This is purely a shape change. The guard, the initializer contents, and the order in which the `Ermittle` calls run all stay as they are. Existing tests that check the empty-positions case and the populated fields should pass unchanged. I don't plan any new test beyond confirming they still do.